The WinUI player stage and its related controls carry small bits of code noise that make them harder to read and that compiler and analyzer checks complain about. A handler on the stage is named DoubleTapped, the same as the framework's event. TimelineScrubber is called by its full namespace path even though it is already in scope. A Border is built into a temporary only to be returned at once. There are also unused fields and a non-short-circuit boolean. Clean these up with no change in behaviour.

In VPlayerStage, the handler wired as videoInput.DoubleTapped += DoubleTapped takes the same name as the DoubleTapped event that the Grid base class already exposes. That reads badly and probably draws a hiding warning from the compiler or an analyzer. I'm renaming it VideoDoubleTapped. The method is declared in the other partial part of the class, so it gets the same rename there, and the subscription is the only call site I know of. The calls to VPlayer.UI.WinUI.TimelineScrubber.FormatTime in the seek notice and in the clock text in PositionChanged can just use TimelineScrubber, because the stage lives in that namespace. The pill-label helper can return the new Border directly and skip the temporary local.

I'm doing the same tidy-up in the neighbouring controls. In PlaybackPanels, `result.SelectedIndex < 0 & off` becomes `&&`. Both sides are plain bools with no side effects, so the result stays the same and only short-circuiting is added. CustomShaderControl stores an import field that nothing appears to read. I'm dropping the field and its assignment but keeping the constructor parameter, so callers don't change. Whether the lambda still uses the parameter directly is worth a quick look. VideoEnhancementControl likewise stores read and apply without ever using the fields, so those go too. Its hardcoded MinWidth of 200 switches to SettingsCard.ChoiceWidth, which I need to check has the value that matches other settings choices.

None of this should change what users see. A build with warnings shown should come up cleaner. A manual check should confirm that double-tap still toggles fullscreen outside mini-player mode and that the clock and seek notice format times as before.